In this menu/list code, the helper that re-scrolls the view to the selected row has the meaningless name `normalize2`. So do the comment markers at each of its call sites. Readers can't tell what it does without reading its body. It should carry a name that says what it does, with no change in behaviour.

The private method `normalize2` re-scrolls only when the selected row lies outside the view. It then snaps that row's top to the top of the view and clamps. It is called from four input-handling branches, each of which adjusts the selection, calls it, and returns -1. Each call is preceded by a `// normalize2` comment. The name hides the purpose, and the "2" suggests a sibling routine, which makes it even less clear. I'm renaming it to `scroll_to_selection`, which describes the effect.

This is a pure rename, done alongside similar renames of unclear locals elsewhere in the project. The body, the call order and the return values stay exactly as they are. I could drop the redundant comment markers, but I'll keep them and just update their text, which keeps the change minimal. The method is private, so callers outside this class should not exist. A quick search for any leftover `normalize2` references is still worth doing. Tests only need to confirm that navigation still scrolls the same way.